The barcode import in the reservation window reports success even when saving the imported rows fails. Callers are told the import worked when nothing was stored. It should report failure when the save fails, the same way the Quantity on Hand import already does.

Today, after the barcode loop, the method calls lds_barcodes.Update with the reset flag false and stores the result in ll_result. It then returns true no matter what. The comment says this openly, and the comment in the Quantity on Hand import points out the difference. Any caller checking the return value therefore treats a failed save as a successful import. I'll make the barcode path return ll_result > 0, matching the QoH path. That keeps both imports consistent and needs no new messaging, because the QoH branch also just returns the comparison.

Both comments have to change: the barcode one now says success depends on Update, and the QoH one no longer contrasts the two. Row statuses stay kept because the reset flag is still false. A test should check that a failing Update makes the import return false, and that a successful one still returns true. Callers probably need a look to see how they react to the new false result.